The asset loader's download code is hard to follow because of its naming. The retry counter in the loops that fetch the shared asset bundles and the client bundles is called `mirror`. It actually counts attempts, not mirror indices, and reads as though it picks which mirror to use. The URL chosen at startup is called `url`, but it is the base URL the coroutine extends. There is also a throwaway empty `Rect` before the progress-frame rectangle is built. Please tidy these up so the retry-and-failover logic reads correctly. Download behaviour must not change.

At startup the loader picks a random entry from `BuildTargetController.theInstance.downloadPaths` into a local named `url` and passes it to `startDownload` as the base. Inside the coroutine there are three retry loops of the same shape: one for "sharedassets_2.unity3d", one for "arena_sharedassets_2.unity3d", and one for the per-item downloads built from `baseURL + url`. Each loop starts a counter named `mirror` at 0 and runs while it is below 3. After a failed try it increments the counter and moves `baseURL` to `nextMirror(baseURL)`, and in the first two loops it also rebuilds `platformURL`.

The confusion comes from the name `mirror`. It never indexes the mirrors array. It only caps how many times we try before giving up, while the actual mirror rotation happens through `nextMirror`. A reader could easily think the counter selects the mirror, or that the loop is bounded by the mirror count, when it is a flat limit of 3. Renaming it to `attempt` states what it is. In the same spirit, the value chosen in the startup method is the base URL the coroutine extends, so calling it `baseURL` matches the parameter it feeds. Because it is local to that method, the new name does not clash with the coroutine's `baseURL`.

I considered restructuring the three loops into one helper that takes a relative path and a version. That would remove duplication, but the loops differ in detail: the versions passed to `LoadFromCacheOrDownload` differ, the first two rebuild `platformURL`, and the third uses `baseURL` directly with its own progress handling. Folding them together risks subtly changing behaviour. A pure rename keeps the failover semantics identical and is easy to review.

In `OnGUI`, `progressFrameRect` is declared as an empty `Rect` and immediately reassigned. I'll collapse that into a single initialised declaration. The value and the `GUI.DrawTexture` call are unchanged.

Every reference to the counter has to move together. That means the initialisation, the `while` condition and the increment in each of the three loops, and the third loop reuses the same variable, so it must be the renamed one. The bound stays `< 3` everywhere and the `nextMirror` calls stay where they are. A check should confirm that a failing first mirror still leads to exactly three tries per asset with rotation between them. It should also confirm that a success on any try breaks out early, and that the progress frame draws in the same place as before.